When a recording's VR transform list holds a different number of entries than a suit's frame count, saving it writes a mismatched block. Every field after it then shifts and the file loads corrupted. Saving should always produce a file that reads back consistently.

Right now, inside each suit block, the writer loops over all of rec.VrData and writes every transform. The reader consumes nFrames transforms per suit and keeps only those from the first suit. So the count written has to match that suit's FramesCount. If VrData is longer or shorter, the reader is misaligned, and tPoses and everything after it get parsed from the wrong offsets. The existing comment already admits this.

I'll drive the loop off s.FramesCount instead. Each index writes rec.VrData[j] if it exists and an empty SSRInfo.VRTransform past the end. Extra entries are truncated. This keeps the file format unchanged, so the reader needs no update.

The alternative of writing VrData.Count would need a format change. Suits with different frame counts each get their own correctly sized block.

A test should round-trip a recording whose VrData is shorter, equal, and longer than FramesCount. It should check that the later fields like tPoses still read back intact.